When a user has only read permission on a field bound to a norteNia checkbox, the box is rendered disabled. The browser does not post anything for a disabled input, and on postback that missing value is taken as "unticked". A field that was true is then silently saved as false even though the user could not touch it. The checkbox should keep its existing value on postback when the user lacks write permission, and still save false when an editable box is unticked.

The checkbox in norteNia.Controls.Inputs has a ControlPermission property that takes values like PermissionTypes.Read, and it exposes the bound value through PropertyValue. It probably decides during OnPreRender whether to render as disabled. Its IPostBackDataHandler.LoadPostData then probably reads the posted collection and sets Checked to whether its UniqueID key is there. A disabled input is never submitted, so the key is always missing for a read-only user and a true value comes back false. The fix needs to live in the control itself, even though this test file is the only file here, so the control code still needs a look to find where the read-only state is decided and where post data is applied. I would have LoadPostData leave the current value alone when the box is not writable, and not try to guess from the posted fields.

A test has to go through OnPreRender, because that is probably where the permission turns into the disabled state, and OnPreRender is protected. I would add a small test subclass, PreRenderedCheckBox, with a public PreRender method that calls OnPreRender(EventArgs.Empty). The test needs System for EventArgs, System.Collections.Specialized for NameValueCollection, and norteNia.Core.Security for PermissionTypes.

The test should cover both cases with an empty NameValueCollection. A box that starts Checked, has Read permission and is pre-rendered must still report PropertyValue true after LoadPostData. The same box with default permission must report false, so the normal untick path still saves false.